In NodeContainer's drop-target check, the raycast result is held in a local named `obj`. That name says nothing about what it holds and makes the branching hard to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method clears `parentSubContainer` and `tempParentContainer`. It then takes `eventData.pointerCurrentRaycast.gameObject` into a local called `obj` and returns false if nothing was hit. Next it checks whether the hit object carries a sub-container component, and if not, an `OrganizationNodeFE` component. With a generic name like `obj`, a reader has to look back to recall that it is the object under the pointer. Calling it `hitObject` matches the existing comments about the collision object and makes each `TryGetComponent` call read naturally.

This is a pure rename inside one method. The three uses are the null check and the two `TryGetComponent` calls, and all of them change together. Conditions, out-parameters and return values stay the same, so no other file or caller is affected. I need to make sure the new name doesn't shadow a field or another local in that method. No new test is needed beyond confirming that the file compiles and that drag-and-drop onto sub-containers and organization nodes behaves as before.